When nobody is signed in to a profile, the player's own avatar never appears. Its renderer stays empty, so nothing draws, hits against the rider find no avatar description, and its animations never run. The games should be playable without a profile, with a random avatar taking the user's place after the usual start-up delay. Props should also attach to bones without an offset being given.

Right now LoadAvatar tries the signed-in user first. It falls back to LoadRandomAvatar only when no user loaded, more than 3 seconds of game time have passed, and IsUserAvatar is false. So an avatar flagged as the user's, like the rider the Player builds, stays with avatarRenderer null when no profile is signed in. Nothing draws. The hit checks that read avatarDescription probably fail, and the animations, which only run with a renderer, never start. I'll drop the IsUserAvatar condition and keep the other two guards. That way the random avatar stands in for the user's as well. The alternative is special-casing the games to skip hits and animations without a profile, and that would spread the problem around. Whatever still uses IsUserAvatar elsewhere needs a look.

I'll also give DrawProp's posOffset a default of Vector3.Zero so callers can attach props without passing an offset. Existing callers are unaffected. A test should build a user avatar with no profile after 3 seconds of game time. It should assert that avatarDescription is non-null and that attack, hit and death clips play through to their ends.